The comment above the cubicle LED click wiring sends the reader to the field declarations for the index mapping instead of stating it in place. It should read on its own, so the shift from ledCubicle1 to BtnLedCubicle0 is clear where the handlers are attached.

Right now the constructor attaches ledCubicle1 through ledCubicle4 to BtnLedCubicle0 through BtnLedCubicle3. The two-line comment above that wiring opens with "Index mapping as on the field declarations". That cross-reference adds nothing here, because the same sentence already spells out the whole mapping. It is also fragile: if the wording near the declarations changes, this comment points at something that no longer says it. Whether the declaration comments still describe the mapping needs a look on its own. I am dropping the reference and keeping one line that states the mapping directly.

I could instead rename the handlers or the LED fields so that both are 1-based, which would remove the need for the note. That would touch every caller and the XAML names for a purely cosmetic gain, so I am leaving the names alone. Nothing about behaviour changes: the four Click subscriptions stay as they are. There is nothing for a test to pin down beyond the build still succeeding.